The locals in the firmware controller's option-kit query and in `upgradeResult` have meaningless names such as `val`, `num`, `num2`, `text` and `text2`. This makes the retry loop and the way the result is built hard to read and review. Anyone maintaining the upgrade-check logic has to trace each variable to learn what it holds. I want descriptive local names that say what each value means. Behaviour, log output and the returned result must stay exactly as they are now.

In the option-kit query, the response from `get_option_kit_information` lands in `val`, and its `information.status` sets `_isICcardActivated`. In `upgradeResult`, `num` counts attempts, `val` is the `UpgradeResult` being built, `text` holds the failure reason, `num2` is the sleep interval of 1000, and `text2` is the device version, set to "test". The loop sleeps, logs the attempt, and breaks once `text2` is non-null and the pre-incremented counter goes above 75. An interrupt during sleep returns early with Result 1 and the exception message. After the loop the reason is replaced with `StringResources.NoResponse`, logged, and put into the result along with the version. None of this is hard. The only problem is that the names hide it.

I will rename `num` to `attempt`, `val` to `result` (and to `response` in the option-kit block), `text` to `reason`, `num2` to `retryInterval` and `text2` to `deviceVersion`. These are purely local renames. I am not touching control flow, the `++attempt > 75` comparison, log string concatenation, or the initial value of `reason`, even though it is overwritten before it is read. Cleaning up that dead assignment or the "test" placeholder would go beyond a pure rename, and that belongs in a separate change. This one should stay a safe rename that is easy to review. Nothing outside these methods refers to these locals, so no other file needs to change.

A test, if anyone writes one, should check that the returned `UpgradeResult` still has Result 1, Message equal to `NoResponse`, and DeviceVersion "test" after the attempt limit. It should also check that an interrupted sleep still returns Result 1 with the exception message.